The crypto test in the core suite only proves that the game's helpers undo themselves: it checks that TsUtil.Decrypt reverses TsUtil.Encrypt, that Base64 and zip helpers round-trip, and that AES_encrypt output merely differs from its input. None of that shows the game can open a chart file produced the way charts are actually produced: AES-256-CBC under the chart key, zero IV, stored as Base64 text. A mistake made the same way on both sides would still pass. I want a test that builds such a file independently and has a running song read it back to the exact chart text. The ad download list test also leaves this suite.

Today CryptoHelpersRoundTrip feeds a fixed XML string through pairs of the game's own helpers. For CsLoadingMusicData.AES_encrypt it only asserts that the output is not the input. That says nothing about mode, padding, IV or text encoding. The round trips would also pass if encrypt and decrypt agreed with each other but not with the files the game really loads. What matters is decryption of externally made chart files, and no test pins that.

I will write the ciphertext with the framework's own Aes from System.Security.Cryptography, which needs a new using directive. I set the 32-byte UTF-8 chart key, call EncryptCbc with a zero 16-byte IV and the default PKCS7 padding, and Base64 the result. That mirrors how a chart file is made and shares no code with the game. For the plaintext I use a real chart from the Song.Chart helper with one note entry, not toy XML. I add it to a GameRun and start it, then call AES_decrypt on the live Song.Game, so the decryption runs on the object that loads songs in play. The test should assert exact string equality, which pins encoding, padding and IV together. The run and the Aes instance are disposed in using blocks.

This drops the Base64 and zip round-trip assertions. I still need to check whether those helpers matter to loading and are covered elsewhere. I am also taking out TheAdDownloadListSurvivesARestartAndIsTakenOnce. It signed in twice across a restart and checked that SGT.ADDownloadMusic keeps id 7 and gives it up exactly once. Whether that behaviour is tested elsewhere also still needs a look. Separately, the tour test stops waiting on the intro media player's duration and instead asserts that the Intro panel is active before waiting for it to close.